The bystander movement script in MovementScriptInnocent, specifically MoveTowardsTarget, is hard to read. Its locals carry meaningless names like position, position2, normalized, eulerAngles and num. Someone reading the method has to work out which vector is the target and which is the bystander's own position. They also have to realize that "eulerAngles" is really a single float angle, and that "num" picks an emoticon. I want these locals given names that say what they hold, to match the cleanup happening in the robber movement, shooting and game manager scripts. Gameplay behaviour must not change at all.

MoveTowardsTarget in the innocent bystander script first takes the target's position and the bystander's own position. If the distance between them is greater than stopDistance, it destroys any lingering comic emoticon. It then faces the normalized direction with LookAt and translates along that direction at speed times deltaTime in world space, and returns. Otherwise it sets the animator's "stopped" flag and swaps in the idle sprite. It computes an Atan2 angle toward the player minus 90 degrees and applies it as a Z rotation. It also counts down coolDownBeforeRun. When there is no comic object and isRunPoint is false, it spawns one of the emoticons, offset right when x is below zero and left otherwise, and destroys it after 0.5 seconds.

Nothing here is broken. The problem is readability. "position" and "position2" hide which is the target and which is the bystander, and that distinction matters, because the direction is target minus current. "normalized" describes an operation, not the meaning of the value. "eulerAngles" suggests a Vector3 but is a float Z angle. "num" gives no hint that it indexes comicEmoticones.

I'm going with a pure rename: targetPosition, currentPosition, direction, angle and emoticonIndex. These are the same names I'm using in the robber MovementScript, which has a near-identical MoveTowardsTarget, so the two methods stay easy to compare side by side. I considered pulling the shared move-and-face logic into a helper, since the duplication between the two scripts is obvious. That would mix a structural change into what should be a zero-risk naming pass, so I'm leaving it alone. The existing comments stay as they are, because they describe behaviour rather than variable names.

Things to watch for:
- The new names must not shadow fields. I should check that the class has no existing members called direction, angle or targetPosition. Probably it doesn't, but it's worth a look.
- Every use has to be updated consistently, including both Instantiate branches that index comicEmoticones and the single use site of the angle. A missed one would either fail to compile or, worse, bind to some other symbol.
- The LookAt call still uses base.transform.position rather than currentPosition. I'm keeping it exactly as it is so behaviour can't shift.
- Random.Range(0, 4) stays unchanged, so the emoticon selection range is unaffected.

Beyond this file, the matching renames go into MovementScript, ShootScript and GameManager. Since no logic changes, the main check is that the project compiles. A play-mode check can confirm that a bystander still walks to its spot, turns toward the player, shows an emoticon except at a run point, and flees once the cooldown expires. If there are movement tests, they should assert the same position, rotation and emoticon offsets before and after the rename.